In the ACCTSTMT partial class, the signature of m_FillAccountBankBalance and the sort-column regex check are written with `global::`-qualified type names. Nothing else in this part of the class uses that form, so they read as noisy and out of step. Rewrite those references in the ordinary namespace-qualified style so the code is consistent and easier to read, with no change in behaviour.

Today m_FillAccountBankBalance takes an ACCTSTMT.AccountBankBalance, an ADODB.Recordset, a CultureInfo and a List of DTSCOMMONPAY.SERVEROBRLib.Ccy. Apart from ACCTSTMT.AccountBankBalance, those types are spelled with the `global::` alias. The sort-column guard also calls Regex.IsMatch through `global::System.Text.RegularExpressions`. That guard only lets a column through when it is made of letters, digits, underscores and dots, and otherwise falls back to ordering by LST.LIBBANK and LST.ACCOUNTCURRENCY. The alias only matters when a nearer namespace or type shadows the root one. I plan to drop the prefix and keep the full namespace paths, so the meaning should not change, but this is the one thing I have to check. The code lives in namespace DALLEMEX. If that namespace, or any namespace the file imports, declares its own `System`, `ADODB` or `DTSCOMMONPAY`, the unprefixed names would resolve differently or stop compiling. I still need to look at the project for such names.

I am not adding `using` directives and shortening the names further. That would reach outside these two spots, and the explicit paths already show clearly where each type comes from. A build is the real check here. A test should confirm that the regex guard behaves exactly as before: it accepts a name like "LST.COL_1" and falls back to the bank and currency order for input containing spaces or commas.